A session of this chicken game, run from its text-driven entry point, can't be reproduced: randomness differs on every run, so a session can't be played again the same way. I want to be able to pass a seed on the command line to replay an identical session.

Right now Main takes no arguments. It sets the invariant culture, defaults the PLAYERPREFS environment variable to "chicken.playerprefs" when it is empty, registers scenes, loads scene 0, and then reads lines. Nothing fixes the state of UnityEngine.Random, so every run draws different values. To make a run replayable, I'll change Main to accept string[] args. If a first argument is present, I'll pass it through int.Parse to UnityEngine.Random.InitState. That has to happen before Scenes.Register and LoadScene, because scene setup may already draw random numbers.

Without an argument the behaviour should stay as it is. A non-numeric argument will throw from int.Parse. I think that is acceptable for a debugging aid, and it is clearer than silently ignoring a bad seed. Because the culture is invariant before parsing, negative seeds parse reliably. A test should run the same seed twice and check that the output is identical.